The action-bank reel set passes the swap-points flag to each reel's RenderSymbols by parameter name, so this class breaks whenever the reel's parameter is named differently. Rendering should build and behave exactly as before, regardless of that parameter's name.

HydraActionBankReelSet renders its reels in two passes. The first calls RenderSymbols with the flag false on every reel except _iRenderLastReelID, then on that reel if it is not -1, then invokes renderAfterFirstSymbolsLayer. The second pass does the same with the flag true, followed by renderAfterSecondSymbolsLayer and the overlay sprite. Every call spells the argument as b_SwapPoints, which binds it to the reel method's parameter name rather than its position. If that name changes, probably alongside the other files being touched, these calls stop compiling.

I could rename the argument to match the new name, but that keeps the coupling. Passing the bool by position removes it. Before doing so, I need to check that RenderSymbols has no overloads or extra bool parameters where a lone positional bool could bind to a different meaning. The -1 sentinel handling, the pass order and the callbacks all stay as they are. A test should confirm that each reel gets false and then true, that the chosen last reel renders last in each pass, and that -1 skips it.